When several checks run in one pass (kzj_bj_rcjdj, kzj_bj_machines, kzj_bj_cljgsbgzbz, kzj_bj_tjgsjsb_iscontainscbs and bidding_008_v15), only the errors of the last check survive. Every earlier check's results are silently thrown away. As a result, the error report understates what is wrong with a bid. Every check's errors should stay available after the pass, each findable by the table it came from. The way each check filters its own errors should not change. An unused namespace import in the same file should also go.

In the loop that gathers check results, a switch on s.Table picks how to filter lstErrors for each check. The five check cases do not all filter the same way. Three keep errors whose ErrorCode equals bsjcSqlInfo.ErrorCode. The kzj_bj_tjgsjsb_iscontainscbs case treats ErrorCode as a set and keeps only rows with IsOK equal to 0. The bidding_008_v15 case does a prefix match with StartsWith. All five then write their list into GlobalQingBiao.gDate.DicQDDataErrors under the same literal key, "DicQD_Data_Errors". The existing comment on the first case already says it plainly: each branch replaces the same key, so only the last matching check's errors remain. That single shared key is the whole bug.

The fix I want is to key each list by the check's own table name, s.Table. It is already the value the switch dispatches on, so it names the check with no new mapping. I could append to one shared list instead. That would keep the results, but it would merge errors from different checks and lose which check produced them. Callers would then have to filter again by ErrorCode, and that is unreliable because the five cases match codes differently. A separate key per table keeps the results apart and matches how the dictionary is meant to be used, as a map from a name to a list. I leave every filter expression exactly as it is, and I update the comment on the first case to describe the new behaviour.

Some edge cases need care. Assigning through the indexer creates a missing key, so a new table name will not throw. The note in the date model says reading a key that does not exist throws KeyNotFoundException. So any consumer that reads "DicQD_Data_Errors" will break once nothing writes that key. Those readers still need a look, and they should switch to the table names, probably with TryGetValue. If the same table comes up twice in one pass, the later list still replaces the earlier one under that table's key. That matches the old behaviour for a single check. The import of Alvorio.QB.Helper looks unused in this file, so I drop it. I will confirm the build still compiles without it.

Other parts of the project move in step with this change. The model now names its fixed DicQDDataErrors2 keys with a PingBiao_Eval_ prefix. It also gains accessors for the current result object. Nothing in my change depends on those, but I should check that whoever displays the check errors reads them by table name from DicQDDataErrors. The display should not look for the old shared key.

A test should run a pass containing at least two of these check tables, each with matching errors in lstErrors. It should then assert that DicQDDataErrors holds one entry per table with that check's filtered errors. It should also pin the per-case filters. For kzj_bj_tjgsjsb_iscontainscbs, rows with IsOK other than 0 are excluded. For bidding_008_v15, codes that only share the configured prefix are included.